The local variables used to build each volcano rock have cryptic names (ir, sr, dist), and the comment on dist calls it a distance to the "base of rock objects" even though it is half of a 64x64 frame. Rename them so the setup reads as what it is and no one is misled.

Before the loop over volcanoRocks, three locals are set up: ir is 0.0f, sr is 1.0f, and dist is a Vector2 of (32, 32). All three go to the VolcanoRocksAnime constructor. The existing comment says the vector is half of the 64x64 frames loaded below, which makes it the sprite's center point. The trailing comment on dist describes it as a distance from the particle origin to the base of the rock, and that contradicts the first comment. The short names hide the meaning too. ir and sr are probably initial rotation and scale, judging by their values.

I'll rename them to rotation, scale and origin, and drop the misleading trailing comment. I'll keep the half-frame comment because it explains why the value is 32. The values and the argument order to VolcanoRocksAnime stay the same, so behavior does not change. I still want to check that the constructor's parameters really are origin, rotation and scale in that order. The names are local, so nothing else needs updating, and no new test is needed beyond the game building and running as before.